Angle connections where the main side is welded and the other side is bolted do not behave correctly. The shear-only geometry report comes from the wrong weld design, and reading the plate thickness fails because a thickness mismatch with the main bolt design raises an exception. Welded-main configurations should report correctly and return the attached bolted thickness.

Two things go wrong on a welded main side. In the geometry-reporting path, the else branch of the bolted check calls ReportGeometryShearOnly on m_attachedWeldDesign. Its sibling branch uses m_mainBoltDesign, so the else branch is meant to cover the main side welded and should call m_mainWeldDesign. This looks like a copy slip rather than intent. In the plate-thickness getter, the attached bolt thickness is always compared with m_angleMainBoltDesign's thickness, and a generic Exception is thrown on mismatch. When the main side is welded, that main bolt design probably isn't meaningful, and the comment already says the main weld thickness isn't compared.

I'll make the comparison conditional on IsMainSideBolted(). That keeps the both-bolted consistency check and still returns m_angleAttachedBoltDesign.PlateThickness. I'd rather not drop the check entirely, because it guards a real invariant when both legs are bolted. Tests should cover three cases: welded main with attached bolts returns the attached thickness without throwing, both bolted with equal thickness passes, and both bolted with unequal thickness still throws. A fourth test should confirm the welded-main shear-only report goes through the main weld design.